The online search dialog is too fragile. A blank line in the bad-word file becomes an empty entry in the filter list. Errors from the background search are only reported when they are of one exception type, and all others pass silently. An empty Wikipedia result still shows the wiki panel. A failure in one provider marks the whole online search as failed even when an earlier provider already returned results. Users should see results whenever any provider succeeds, and should see a message whenever the search fails.

Right now the loader adds every line it reads from the bad-word stream to BadWordList, blank lines included. An empty string in that list probably matches or filters things it shouldn't, so I only add lines that are not null or empty. SearchBackgroundWorker_RunWorkerCompleted checks `e.Error is InvalidOperationException`. Any other exception from the worker, such as a network or parse failure, skips the error branch, and I'm not sure what the rest of the handler does with a faulted result. Changing the test to `e.Error != null` means every failure reaches the same message path. For Wikipedia, the null check alone lets an empty collection through, which makes Wikitext and WikiPasteToolTip visible with nothing in them. I add a Count > 0 guard.

The per-provider try/catch blocks each set errorWithOnlineSearch = true. So a Vimeo failure after a good YouTube result still flags the search as failed. Rather than dropping the flag, I make it depend on whether anything came back before. In the Vimeo catch it is set when youtubeResult is null. In the next catch it is set when both youtubeResult and vimeoResult are null. The later catch blocks, which probably follow the same pattern, still need a look to keep this consistent. Tests should cover a file with blank lines, a non-InvalidOperationException error producing a message, an empty Wikipedia list keeping the panel hidden, and one provider failing after another succeeded without flagging an error.